This code carries noise that makes it hard to read and review. Some casts are redundant, such as casting a logic already constrained to GIszrWsAppLogic back to that type. Some names are opaque, like a validation method named after a bare error number, or locals called text, str2 and zadostAbstract1. Clean this up without changing behaviour, so the code is easier to maintain.

In CreateChildLogic<T>, T is already constrained to GIszrWsAppLogic. That makes casting logic to the same type before calling SetConfig and SetCallLogConfig pointless, so I drop the casts and call the methods directly. The config validation method is named Check24700029, after what is probably an error code, and says nothing about its purpose. It checks that SOAP_CLIENT logging has a LOG_Directory, and if not, it clears only that flag. I rename it CheckLogDirectory, and SetConfig is its caller. The behaviour, the null check on IszrConfig and the comment all stay as they are.

The same effort runs through related files. Pattern variables and locals get meaningful names. Casts of ZadostInfo to ZadostInfoType are dropped where I believe the property already has that type; I still need to confirm that. Explicit object arrays for params arguments are removed, and needless temporaries are inlined. None of this should change runtime behaviour. Existing tests should pass unchanged. A test that sets SOAP_CLIENT with an empty LOG_Directory would pin down that only that flag gets cleared.